The cached Currency item gives no way to turn an amount in one currency into another. Pricing code that needs to convert has to walk the currency rates itself. What is wanted is a conversion factor from a currency to a target currency, as of a given date. It should use the rate that was in force on that day, so converted prices match what was valid when the order was placed.

Right now the Currency cache item only formats amounts: price strings, tax strings, and the symbol placement. The currency rate data item is also being extended to carry the target currency, the rate, the unit and the date, so the cache now holds enough to convert. I want a method on Currency that takes a target currency id and a LocalDate. It reads the office's rates from this currency through _cache.CurrencyRates.GetAll(OFF_Id, CUR_Id), keeps those whose target matches and whose CRA_Date is on or before the date, and picks the one with the latest date. This follows the same "latest on or before" rule as the currency extra group lookup.

The rate is quoted per CRA_Unit units of the source currency, so the factor is CRA_Rate divided by CRA_Unit. A division by zero would throw, and a unit of 0 should probably not occur, but that needs a look. Converting to the same currency returns 1. When no rate applies, it returns 0 instead of throwing, and callers then leave amounts unchanged. Tests should pin down the same-currency case, a rate dated exactly on the date, the pick among several dates, rates dated in the future being ignored, unit division, and the missing-rate result of 0. I also need to add the NodaTime using.